The self-test code that covers the dock's group dance and the dance-frame contact sheet is hard to read. Several locals have names that do not match what they hold, and one comment names a helper that the check beside it does not call. Anyone reading or debugging a failing check has to work out what each variable really is. The names and comments should say plainly what each value means, so the checks can be read at a glance. The test's behaviour, its output image and its check messages must stay exactly the same.

The dance section deconstructs the result of `watch.WatchDance("107-group-dance")` into five locals. Two of the names mislead. `peak` reads as a maximum, but the check compares it to 1 next to "dancing == 4". The sentence describes a single shared dance starting, so the value is really the number of groups that started dancing. `watched` is printed as "a tick apart at {watched} of 26 samples", which makes it a count of samples where the dancers were one tick out of step, not a count of samples watched. I want names that say these things. The deconstruction is positional, so renaming the locals does not touch `WatchDance` itself. I do need to keep the order of the five slots as it is.

The comment above the second check says `SightingsOf` must give five for Astra and Comet and one each for Torq and the T-Rex. The check calls `Unique` for that. The comment should name the function the code uses, so a reader doesn't go looking for the wrong thing.

In the contact-sheet block the names are worse. `crews` holds `app.State.Companions`, so it is every companion, not crews. It also sits close to `newCrews`, which means something narrower: the newest pack members, the Octopus Mage and Anglerfish Rogue. The two names look related, and that makes the `missing` filter at the end harder to follow. `pixels` is the drawing context returned by `sheet.RenderOpen()`, not pixel data. `optional` is the array from `Characters.SequenceFiles(info, "dance")`. It may be null, and in that case `limit` falls back to 5 through `?.Length ?? 5`. A plain descriptive name makes that fallback easy to see. I'll rename all three to match what they hold and update every use. That includes the background rectangle height, the loop bound, the row lookup, the `DrawText`/`DrawImage`/`DrawRectangle` calls, the `RenderTargetBitmap` height and the final `Count == 55` clause.

I considered changing less, for example only fixing the comment or adding comments that explain the odd names. That would leave the same mismatch for the next reader. A rename costs nothing at runtime and fixes the cause. I also won't rework the logic, the limits or the check strings. The check messages are what people compare across runs, so they must not drift. The 26-sample figure, the 700-wide sheet, the 100-unit rows and the counts 172 and 10 all stay as they are.

The risk is a missed rename that still compiles against a wrong variable. Here that can't happen, because every old name goes away and the compiler flags any leftover use. I have to take care that `member` stays as it is and that `newCrews` is not touched, since it is a separate value. The sibling self-test files probably have the same kind of opaque locals and helper names, such as short helpers like `ger`, `geq` and `loc` and names like `tw` and `wa`. Those are worth the same treatment at the same time so the suite reads consistently. Any shared helper that gets renamed must be renamed at every call site.

To verify, the self-test should build and run with the same results as before. Both dance checks should pass with the same detail text, and the contact-sheet check should report the same counts. The 108-dance-frames.png image should come out identical in size and content, with one 100-unit row per companion and the same "missing" cells.